Several configuration and object-model paths misbehave on edge cases. Moving a site from one group to another should leave it listed only under its new parent. Asking for the properties of a section that exists but holds nothing should return null, not fail. A logger configuration file whose SLI section sits nested inside another element loads, but its settings should also survive a save-and-reload round trip. The work queue should behave predictably when handed a null item. These paths feed saved configuration and the site tree, so each should have test coverage.

PWObject.LoadProperties takes the list from BaseLoadProperties and returns null only when that list is null. It then indexes the first entry, so a section that exists but yields no entries fails instead of returning null. The check should also treat an empty list as missing. A test can pin this down by adding an empty element under the document root and expecting null back with attributes requested.

The logger configuration save looks for the custom section with GetElementsByTagName, which searches at any depth. A file with an SLI element nested inside another element loads fine. On save, though, the count is not zero, so no direct SLI child is created. The rewrite loop then probably never updates the section that loading reads next. The check should ask whether objLoggerConfigElement has a direct child with that name, and create one if not. I will test the round trip: write SLI_CONFIG with the SLI wrapped in an extra element, load it, change SiteID to 43, save through GetXMLData, reload, and expect 43. I will do this in a temp file that is always deleted.

Reassigning Parent on a PWObject should detach it from the old parent's Children, not only attach it to the new one. I still need to check how the setter maintains both collections. The test moves pump2 from the existing group to a new South group. It asserts that the group keeps only pump1 and South holds only pump2. I will place it after the existing FullName and GetLoggers checks so those keep their current meaning.

For the queue, the existing test drains it until Get(false) returns null. I will put null and then a real item, and expect Count to be 2. That fixes null as a storable entry rather than something dropped or rejected. The event ignore-list, channel clearing and comparer fixes are covered in their own test files. Here I keep to PWObject, the queue and the SLI section.